The simulated thin client used by the device-attribute tests no longer defaults to licensing every connection type. The OEM fixture still assumes it does and only turns SPICE off. It should explicitly describe a device licensed for every type except SPICE, so the OEM tests keep exercising that case.

Today the OEM fixture's setup lambda turns the RDS patch "off", blanks `osInfo`, and sets only the SPICE licence to "off". It relies on the shared device baseline to report deskpool, rdp, vmwareView, ovirt, citrixReceiver and rds as licensed. The other fixtures now turn licences on themselves: the connection tests loop over all seven types and the system tests set SPICE. That suggests the baseline probably no longer grants them. Left alone, the OEM device would lose every licence, and tests that expect the other connection types to be available would fail for the wrong reason.

I'd rather mark the six non-SPICE types "on" than keep writing SPICE "off". It states the intended device in full and doesn't depend on whatever the base happens to supply. The catch is that SPICE is now simply left unset. I still need to check that an absent key is treated like "off" by the code that reads it. If it isn't, the fixture should also set SPICE to "off". The summary comment needs rewording to match. The OEM tests should still show SPICE as unavailable and the other six as available.